The logging and label helpers on PrintHelpers have names that do not say what they do. The call that opens each routine looks like it writes a log line, but it really records which routine is running. Text lookups go through two differently named calls that do the same job. Anyone reading the settings loader, the add-in entry points or the dialogs has to check the helper source to see what each call means. I want these helpers renamed so a call site reads for what it does. Behaviour must not change: settings, label text and log output stay as they are.

In this settings loader, the routine opens its Try block with PrintHelpers.Log.AppendLog, passing two table strings and an empty third argument. If the settings file is missing it calls PrintHelpers.Log.WriteLog with a formatted message naming settingsPath. Further down, for the left, center and right entries of two groups, it checks whether the stored path equals tempStrValue. If it does, the name comes from PrintHelpers.Labels.GetText with LabelKey.LabelSeparator. If not, the name is read through ReadConfigValue, and that same GetText result is passed in as the default. So GetText appears twice per entry, once directly and once inside a default argument, and both calls have to be renamed.

The problem is the vocabulary, not the behaviour. AppendLog at the top of a routine probably sets the current module and routine for later messages rather than adding a line. Elsewhere the Finally block calls ClearStatus, which the comment describes as clearing the log status, so it is the partner of that opening call. WriteLog writes an actual message. WriteDebug writes a detail line. On the label side, GetText and GetLabel both look up text, and Localize applies labels to a set of controls. I am settling on SetContext and ClearContext as the bracketing pair, LogMessage for ordinary messages, and AppendLine for the detail line. For lookups I will use ReadText, with one overload taking a LabelKey and a key and one taking only a key. Localize becomes ApplyToControls.

The code suggests a softer route: keep the old names as thin wrappers, perhaps marked obsolete, and move callers over gradually. I would rather rename outright. The callers all seem to live in this project, and leaving both names in place brings back the ambiguity this work is meant to remove. A plain rename also means the compiler finds every call I missed, which a wrapper would hide.

Merging GetLabel into ReadText is the one place that needs care. The two-argument form used here, with LabelKey.LabelSeparator and a string, and the one-argument form used for the progress page title must still resolve to the right lookups. I need to check in PrintHelpers that the overloads cannot be confused, particularly where a call passes only a string. The arguments at every call site stay exactly as they are: the same table indices, the same empty third argument to SetContext, the same -1, -1 to ReadConfigValue.

Beyond this file, the definitions in PrintHelpers have to change, along with every caller. That covers the add-in startup, shutdown, help, export and preview routines, the load-options dialog, and the tree and registration code. There may be other callers I have not reached yet, so I will rely on the build to list the rest. Comments that mention the old names, such as the one about the log status, should still read correctly afterwards.

For testing, the key point is that nothing observable changes. Loading settings with a stored path equal to the label text should still produce the name from the label lookup. A differing stored path should still return the stored name, falling back to the label text when no name is stored. A missing settings file should still log one message containing settingsPath before the copy is attempted. I would also check that the context set by SetContext and cleared by ClearContext appears in log output exactly as before.